Several constant names in the shared table/column definitions are misspelled. There is TB_USER_COL_URL_PRFILE_IMG, the three TB_GAME_RATTING_COL_* names, and the *_COL_GENER names for the search-game and unrated-game tables. A doc comment even explains that the RATTING spelling exists only in the names. The typos make the constants hard to find by search and easy to mistype, and they clutter every call site. The names should be spelled correctly and consistently. The column string values they map to must stay exactly as they are, so nothing changes at runtime.

In this constants class, each table is described by an ID, a table-name string and a set of column-name constants. Most are spelled correctly, but a few have typos in the identifier. Each typo'd identifier still maps to a correctly spelled value: "url_profile_img", "game_no", "rating", "cnt" and "genre". The rating block carries a summary comment saying the RATTING spelling lives only in the constant names. That comment is a workaround note for a naming mistake, not documentation of anything real.

I will rename the identifiers in place. The constants become TB_USER_COL_URL_PROFILE_IMG, the TB_GAME_RATING_COL_* trio, TB_SEARCH_GAME_COL_GENRE and TB_UNRATED_GAME_COL_GENRE. I will drop the explanatory comment, since nothing will be left for it to explain. I considered keeping the old names as obsolete aliases, but they are compile-time consts inside the app's own logic layer and the clean rename is simpler. Adding aliases would keep the inconsistency alive. The string values must not change, because they have to match whatever the data source and server use for those columns.

Because these are renames, every reference elsewhere in the solution has to be updated in the same pass, or the build breaks. View models, data parsers and anything that reads user, rating, search or unrated-game rows probably use these names, and I'll rely on the compiler to find each one. This fits with other typo cleanups happening alongside. In at least one view model, ScorllUIType becomes ScrollUIType, and misspelled method and parameter names are fixed: GetReusltQueryInCDBData, ProcessSeverRes..., compnay_name and task_on_vew_disappearing_async. Any name bound by string or reflection, such as XAML bindings, would not be caught by the compiler and still needs a look.

There is no behavior to test, since the values stay the same. The useful check is a clean build of the whole solution. If there are tests that touch these constants, one could assert that the renamed constants still equal "url_profile_img", "game_no", "rating", "cnt" and "genre", so the rename is pinned as value-preserving.